In the event shop, changing the order does not show up right away. After "exchange all" sets a new amount, the countdown and the detail panel keep showing the old state until the next periodic tick. For a moment the player sees a total that does not match what they just picked, right before they buy. Whenever the order changes, the timer should redraw at once and the detail should show the new amount. The regular tick should keep its current cost and behaviour.

Right now `TickEvent` takes no arguments. It always calls `TickEventTimer(false)`, then `PhoneEventTick` and `TickEventGoalReward`. It never refreshes the event detail, so a change to `eventQuantity` or `eventExchange` only becomes visible when some other refresh happens. The "exchange all" handler wants a forced redraw, but `TickEvent` as it stands cannot pass force through to the timer and does nothing for the detail. In that handler the call also runs before the branch that sets the new quantity or exchange amount, so it would redraw stale values anyway.

I'll give `TickEvent` an optional `force` flag that defaults to false. When it is set, the flag goes to `TickEventTimer`, and `RefreshEventDetail` runs before the phone and goal-reward ticks. With the default, the periodic callers keep exactly what they do today and do not rebuild the detail on every tick. I could have had the handler call `TickEventTimer(true)` and `RefreshEventDetail` itself. I prefer one entry point that means "the order changed, redraw everything", so a later caller cannot refresh one part and forget the other.

Other changes go with this. In the exchange-all handler the forced tick has to move after the branch that assigns `eventExchange` or `eventQuantity`. That branch also sets `eventExchange = all` where it used to set `eventQuantity`, and the balance now comes from `event_.riftCoins`. The minus and plus buttons call `RefreshEventDetail` directly after clamping. A test should press "exchange all" below the confirmation threshold and check that the detail shows the new amount and the timer redraws without waiting for a tick. It should also check the capped case while the popup is open, and that a plain tick leaves the detail alone.